When a service is recorded for an animal, contracts are picked incorrectly. A contract with no end date or one that already ended by the service date is picked, while contracts still running on that date are ignored. Only contracts still valid on the service date should count. Separately, when the service value changes and a percentage discount is set, the discount and total are not reliably recalculated.

The contract lookup filters on idAnimal, idnAtivo and a date clause that accepts a null dataEncerramento or one that is less than or equal to animalServ.data. That is backwards. It matches contracts that ended on or before the service date and misses ones that end later. Flipping the comparison to greater than or equal keeps open-ended contracts and those ending on or after the service date. That means a contract ending on the exact service day still counts, and I want that inclusive boundary. A test should cover a contract ending before, on and after the service date, plus one with no end date. The query still takes only FirstOrDefault, so with several matching contracts the choice is still whichever comes first.

In the value handler, the percentage is reapplied by calling nuPercDesconto_ValueChanged directly with a null event argument. That handler may do more than recompute, or may depend on the sender or args, so I would rather not route through it. I compute it inline instead: nuDesconto is nuValor times nuPercDesconto over 100, and nuTotal is nuValor minus nuDesconto. The guard stays at nuPercDesconto.Value > 0. Setting nuDesconto.Value may trigger its own change handler and overwrite nuTotal, so that still needs a look. A test should change nuValor with a set percentage and check both discount and total.